The message definitions now describe a connection's threading mode as multi-threaded, single-threaded or unknown. Loading a pipeline still expects the old force-own-thread/normal values, so it no longer builds. Loaded connections should get exactly the mode they were saved with.

Today, when a connection is rebuilt from a ControlMessages.PipelineComponentConnection, the code checks whether its ThreadMode equals ForceOwnThread. If so it sets Connection.ThreadingMode.ForceOwnThread, and otherwise Normal. Those members are gone on both sides. The save path already maps Connection.ThreadingMode.MultiThreaded to MULTI_THREADED and SingleThreaded to SINGLE_THREADED, and sends everything else to UNKNOWN. Loading has to be the exact inverse: MULTI_THREADED becomes MultiThreaded, SINGLE_THREADED becomes SingleThreaded, and anything else, UNKNOWN included, becomes Undefined. I won't cast between the two enums by numeric value, because nothing shows their orderings line up, and the names differ anyway. A short conditional chain in the object initializer keeps the mapping next to Order and InactiveWhenNotRecording.

The file also needs explicit aliases pinning Point and Size to System.Windows. The updated message types probably introduce same-named types that make the bare names ambiguous. Other files get similar aliases. A test should round-trip every Connection.ThreadingMode value through save and load, and check that UNKNOWN loads as Undefined.